The objects window builds its data source by loading the classifier data source, while its Revit calls go through a loosely named method. Model access from the modeless windows should go through one clearly named dispatcher that queues work for Revit. Value accessors should read as properties.

Today ObjectsCommand creates the ValidationWindow with ClassifierDataSource.Load(). The window keeps that object as _dataSource and hands its model work to a method named A, as a delegate that receives the UIApplication. The split-floor command follows the same pattern. I want both windows to take an App.Ui.RevitDispatcher made by RevitDispatcher.Create(). ValidationWindow's constructor and field change type, and its delegates go through Enqueue. The shared header comment has to say Enqueue as well. One queue-based dispatcher keeps the Revit API calls on the thread Revit allows. Reusing a loaded classifier object for that job mixed data loading with dispatch. The window's settings still load on their own at construction.

Several value accessors become properties: Width and Depth on RoomBounds, plus NeedsGeneratedName, TotalArea, ValueL, ValueM, ValueN and Label. I have to update every caller, or the build fails. A test should pin the size text, e.g. width 3.456 and depth 2 formatting as 3.46 and 2 with the separator and suffix. It should also check that a delegate passed to Enqueue runs with the UIApplication.